A batch group with no active lots is never treated as reconciled, even when its stock is zero or non-negative, for example after every lot has sold out. Such groups get flagged as needing attention when nothing is actually inconsistent. They should count as reconciled.

Today `IsReconciled` first requires `Active.Count > 0`. Only then does it check three things: `Stock >= 0`, `Registered <= Stock`, and that every active lot's `VerifiedRevision` is non-empty and equals `StockRevision`. So a group whose lots are all gone always reports false, whatever its stock. That contradicts the doc comment. The comment only asks that every active lot carries the current proof and that the lots hold no more than the stock, and both hold trivially when there are no lots. The count guard is the odd one out, so I drop it and keep the other conditions unchanged.

With no active lots, `Registered` is 0 and `All` is vacuously true, so the result reduces to `Stock >= 0`. Negative stock still fails. Positive stock with no lots passes, which is consistent with partially registered stock already passing when lots exist. Callers that may have relied on the old count guard to mean "has lots" probably need a look.

Tests should pin down four cases:
- an empty group with zero stock is reconciled;
- an empty group with negative stock is not;
- a group with a lot whose revision is stale is not;
- a group whose lots exceed stock is not.